The online monitor is incomplete. When the background monitoring thread ends, nothing happens: the status display is not cleaned up, and the user is not told why it stopped, for example when the device stops responding. The user also cannot see live values for input ports, function blocks and output ports during monitoring. Monitoring should end cleanly, report what went wrong, and let the owning window react.

Right now ThreadMonitorComplete is an empty handler, so when the BackgroundWorker finishes, whether by cancellation or by an exception thrown from the comm layer (which now raises IOException instead of showing its own dialogs), the failure is silently lost and the monitor UI stays in its online state. I'll call StatusMonitorExit, show e.Error.Message through MessageDialog when there is an error, and then raise EventHandlerThreadAbort. Raising the event matters because the monitor-bar owner probably subscribes to run its after-monitor-end logic. Reporting the error here, on the completion callback, rather than inside the worker, keeps UI calls off the background thread.

Each loop iteration currently only pushes status to the modules. I'll also cast m_Data_MonitorOperate to CCommData_MonitorOperate_8901 and refresh m_listInputPort, m_listFBs and m_listOutputPort. The cast is unchecked, so a non-8901 instance would produce a null reference; I need to check what types can reach here. The comm monitor also needs the config to interpret frames, so I'll hand cData_Config to m_cCommMonitor in the constructor. A test should check that a worker exception leads to exactly one dialog plus the abort event, and that a clean cancel raises the event with no dialog.